On an open curve, when the second curve point lies on a lower segment than the first, the method swaps the segment indices and parameters but still returns cpStart/cpEnd in the caller's order. The outputs then disagree with each other. The returned start and end points should match the swapped segment order.

Right now the method sets cpStart to cp1 and cpEnd to cp2 up front. In the open-curve branch, where segIndices2.First() is less than segIndices1.First(), it swaps segIndices1 with segIndices2 and swaps the two t lists. The curve points stay where they are. So segmentStartIndex and tStart end up describing cp2's location while cpStart still reports cp1. Any caller that pairs cpStart with tStart gets a point and a parameter on different segments.

The fix is to swap cp1 and cp2 in that same branch and reassign cpStart and cpEnd, so all three pairs move together. I reassign the outputs rather than only swapping locals, because cpStart and cpEnd were already set earlier. The code after this branch probably reads cp1 and cp2, so swapping the locals keeps it consistent as well, but I still need to check that. The comment at the top should also say that this swap happens.

A test should put cp2 on an earlier segment of an open curve and assert that cpStart is cp2 and lines up with tStart. It should also check that the same-segment and closed-curve cases behave as they do today.